Every DCON command wrapper in this class reports an unexpected reply, one that does not start with the expected '!' (or '>' for the slot-type query), by returning a bare 12. Callers and maintainers have to know by heart that 12 means "command not supported", and the same literal is repeated in dozens of places, where one could easily drift. These failures should be reported through the library's existing named "not supported" error code, with the same numeric value callers see today, so that the code reads clearly and matches the error codes callers already check against.

Nearly every method in this class follows one pattern. It builds a DCON command string and calls doDCONCmd. If that returns 0, it looks at the first character of inRecv. A leading '!' means success, and the method either sets d to 0 or parses fields starting at offset 3. Anything else sets d to the literal 12. The slot-type query is the only exception: its reply starts with '>' instead, but the failure branch still assigns 12. A comment near the top of the class already explains that anything other than '!' "maps to status 12", which shows that 12 carries a specific meaning. That meaning is not written anywhere in the code that returns it.

The problem is readability and consistency, not behaviour. With the same magic number in thirty-four branches, someone reading a single method cannot tell what 12 means without finding that comment. Someone editing one method could also type a different value and no one would notice. The project already has an ErrorCode enumeration with a CIO_NotSupport member. That enum is probably what callers compare return values against. Returning the enum member here ties these methods to the same vocabulary the rest of the API uses.

One alternative is a private const short in this class set to 12. That would remove the repetition, but it would create a second source of truth beside the enum, and the two could diverge. Casting the enum member ties each branch to the definition callers already use. The cast to short is needed because d and the return type are short everywhere here, and C# does not implicitly convert an enum to an integral type. I will write it the same way at every site, (short)ErrorCode.CIO_NotSupport, so a search for the literal later finds nothing left over.

Before I make the change, I need to confirm that CIO_NotSupport really has the underlying value 12. Every caller that currently checks for 12, or logs it, depends on that number. If the enum held anything else, this cleanup would quietly change the public result. I should also check that the enum's underlying values fit in a short, so the cast does not truncate. The explanatory comment at the top stays correct as long as the value is 12, although it could name the code instead of the number.

Nothing outside these branches needs to change. The success paths, the field parsing after the "!AA" header, and the early returns when doDCONCmd fails all keep their current logic. Non-zero codes from doDCONCmd still pass straight through. After the edit I will search the file for any remaining "= 12" assignments, so that no branch keeps the bare literal while its neighbours use the name. This includes the nested reads of $AAT1 and $AAT3 inside the slot-type logic.

A test should use a stub transport that makes doDCONCmd return 0 with a reply starting with '?'. For a sample of methods, including one '>' case, it should assert that the returned value equals (short)ErrorCode.CIO_NotSupport and also equals 12 numerically, which pins down the compatibility guarantee. A second case with a well-formed '!' reply should confirm that the method returns 0 and that its out parameters are parsed as before. A third case should make doDCONCmd return a non-zero code and confirm that the method returns that code unchanged.